The polling loop appends each reading to the twelve-hour history and trims old entries with no synchronization. Meanwhile GetHistoricalData reads that same list from other threads, so callers can hit a torn or changing list. History updates and reads should not race.

Each poll that gets a non-null WeatherData adds a timestamped tuple to _historical. It then drops the first entry if it is older than twelve hours. At most one entry goes per poll, which roughly keeps a twelve-hour window. None of this is locked. GetHistoricalData reads the list under lock(this). So that lock only guards the reader, and the writer can grow or shift the List while a reader enumerates or copies it. That can throw or return inconsistent data.

The fix is to wrap the add-and-trim in the same lock(this) the reader uses, so both steps are one atomic update from the reader's view. A separate lock object would be tidier, but the reader would have to change too. Matching the existing lock keeps this small. The lock stays inside the null check, so a failed read takes no lock. The trim logic stays as it is. A test should read history concurrently while polls append and confirm there are no exceptions and no partial snapshots.